In the ridge cross-validation output class, the field holding the alpha grid is named `lambda_path`. It is filled from the child's `alpha_path` and written to the "Alpha Path" block, and a comment is needed to explain the mismatch. The name should match what the field holds, so the code reads clearly and nobody confuses it with a lasso-style lambda grid. Behaviour and sheet output should stay the same.

At present the class declares `lambda_path` as an object[,]. The constructor fills it with `H_Numeric.list_to_column_array(rChld.alpha_path)`, and there is a comment saying the field is filled from alpha_path, the ridge grid. In `Run`, that array goes to `H_Parsing.DumpArray2dToSheet` under the label "Alpha Path" with a last argument of 1. The name and everything around it disagree. The only reason the comment exists is to paper over that.

I want to rename the field to `alpha_path` and drop the comment, because once the name is right the comment adds nothing. The other option is to keep the name and improve the comment, but that keeps a misleading identifier in the code, so I won't do that. The field is private by default, so the rename should only touch this class: the declaration, the assignment, and the `ref` argument in `Run`. Sibling classes may still use a `lambda_path` field, probably for lasso. Those are left alone. The sheet label, the order of the dumps and the flag values stay exactly as they are. A test should check that the "Alpha Path" block still holds the values of `rChld.alpha_path` in a single column.